When the migration that renames the coverage plan column NotificationActive to NotificationSkipped runs against a database that already has plans, each plan keeps its stored value. The column name now means the opposite, so a plan that had notifications on ends up marked as skipped, and a plan that had them off starts sending. Existing plans should keep their real notification behaviour across this migration, going up and coming back down. Plans with no value should stay without one. This matters because the mix-up silently changes which patients or providers get notified.

Today the CoveragePlanEntityUpdate migration calls RenameColumn to turn NotificationActive into NotificationSkipped and does nothing else to that data. Its own comment says so: a row that was true under NotificationActive stays true under NotificationSkipped, and the data is not inverted. The Down path only renames the column back. Because the name now states the opposite meaning, every existing plan's behaviour flips after upgrading. Nothing catches it, since a rename keeps the type and nullability.

I'll keep the rename and follow it with a SQL update that sets NotificationSkipped to NOT NotificationSkipped. In Down, I'll run the same update before the rename back, so the column still has its new name when it is inverted. Adding a new column, backfilling it and dropping the old one would also work, but that is more churn than needed, and a rename plus an in-place update is a single, easy-to-check step. In PostgreSQL, NOT NULL gives NULL, so plans with no value keep none without needing a special case. I'll reword the old comment to describe the inversion.

The test has to run real migrations against a real database instead of checking the model. I'll use a separate database named after the fixture's, with a "_notification" suffix, so it doesn't touch the shared one. I'll delete it first, migrate to insuranceProviderPropertiesRename, and insert three plans with true, false and NULL. That insert has to fill every non-null column the table has at that point. I'll then migrate up to CoveragePlanEntityUpdate and expect false, true and NULL under NotificationSkipped. Finally I'll migrate back down and expect the original true, false and NULL under NotificationActive. That pins down the inversion in both directions and the NULL case.

Other migrations in the same area have similar data problems and need a look too. One of them backfills the new UserId from each row's own Id and makes its index unique, since PostgreSQL requires a unique key for the foreign key to refer to. Another gives AdminPanelPritavikUserBranchRoles a primary key.